The clip controller depends directly on the concrete clip engine, so it cannot be tested without a live database and its use of the engine cannot be swapped. The role and sequence enumerations that the engine refers to are also being consolidated under new names across the project, and the engine has to follow. Clip data access should be reachable through an abstraction that covers what the controller uses, including updating a clip's file. Behaviour must not change: influencer visitors are never blocked, and clip ids come from the same sequence as before.

ClipEngine is a RecapwebDBEngine subclass that the controller probably constructs or receives as a concrete type. I want the controller to rely on a small interface instead, covering GetListByFilter, GetClipData, GetClipOwner, GetClipFollowed, GetClipFavorite and UpdateClip, and extending IDisposable so existing using blocks still work. ClipEngine then declares that it implements IClipEngine. UpdateClip is internal and sits in the private-methods region, so it cannot implicitly satisfy an interface member. I could implement that member explicitly and keep the method internal, but the controller is meant to call it, so I will make it public. That is simpler and matches how the other members are exposed. The other five signatures still need a check to confirm they match the class exactly.

The same pass moves the engine to the renamed enumerations. The role check that clears blocked for influencer visitors now compares against CustomerRoleId.InfluencerVisitatore instead of RoleId.InfluencerVisitatore. The four sequence calls in Create and CreateMergedClip, two GetSequence and two UpdateSequence, now use SequenceId.Clip instead of SequenceDefine.Clips. The ordering stays the same: the id is read, a 0 id aborts before anything is written, and the sequence is only advanced after the row exists. The key risk is numeric. UtilityEngine stores and reads rows of the sequences table by the ulong sequenceId, and the role check compares an integer read from the database. So SequenceId.Clip and CustomerRoleId.InfluencerVisitatore must carry exactly the old numeric values, or clip ids would be drawn from a different sequence row and the block override would silently stop applying. I still need to check the enum definitions for this.

Tests should pin the numeric value of SequenceId.Clip against the old clip sequence and the value of the influencer-visitor role. They should also check that ClipEngine can be used through IClipEngine, including UpdateClip. A controller test with a mocked IClipEngine would show that the decoupling works. Other callers of UpdateClip and any remaining uses of the old enum names elsewhere need a look so the build stays consistent.